The activity logger in the monitoring code is harder to read than it should be. There is a return statement with its semicolon stranded on the next line. A comment points at a specific source line number that will go stale. There is a redundant `? false : true` ternary, repeated in two places. A local variable is always returned as -1 and never changes. A few names are fully qualified even though the file already imports them. I'd like this tidied so the logger reads plainly and its comments stay accurate, with no change to how it behaves at runtime.

The logger lazily builds its `ServiceStackRepo` in a property getter, but the `return repo` there has its semicolon stranded on the following line. The constructor wraps `FlushLogQueue` in an explicit `TimerCallback` local before passing it to `Timer`. It then starts the timer with `timer.Change(1000, 5000)` and only afterwards creates the `ConcurrentQueue`. The comment explaining that ordering says a tick "before line 44 runs" is caught by the flush handler. That line number is already fragile and breaks as soon as anything above it moves. I'll describe the condition instead, namely a tick that arrives before the queue exists, and leave the ordering itself alone.

Both activity-building methods set `IsIgnored` with `(critical || error) ? false : true`. I'll rewrite it as `level != critical && level != error`, which by De Morgan gives the same value for every level. Critical and error stay not ignored, and everything else stays ignored.

In `TaskStatus`, `returnid` is declared as -1 and returned at the end, and nothing in the method ever assigns it. Returning the literal -1 directly says what actually happens on that fall-through path, including when the catch logs an error. I need to confirm that nothing in the try body reads or writes `returnid`, or dropping it won't compile.

The `Dns` calls are written as `System.Net.Dns` although `IPHostEntry` and `IPAddress` sit unqualified right beside them, so the namespace is clearly imported and the short name is enough. Passing `FlushLogQueue` as a method group to `Timer` picks the same single-callback constructor, as long as its signature still fits `TimerCallback`. The sibling type files get the same treatment: shortened `StringBuilder` and `Interlocked`, a clearer parameter name, and pointless null checks on a `TimeSpan` removed.

None of this should alter behaviour, so a test should pin down the observable parts:
- `IsIgnored` is false for critical and error and true for every other `ActivityLevelTypes` value, in both logging methods.
- `TaskStatus` still returns -1 on the fall-through path, including when persisting throws.
- Constructing the logger and logging immediately still enqueues activities without throwing.